Refreshing the current user's account list only fetches Baidu accounts from the search-promotion channel. Users who have accounts on other media or channels don't see them after a refresh. The refresh should reload every account the user has, whatever the media or channel, and put the full list into the user's current account info. The existing log line should then report the correct count.

Right now ReInitCurUserAccountInfo clears the Baidu entry from SuperAccoutInfo, because the reader keeps accounts per media. It then calls GetAGDefaultAccount with a hard-coded BaiduMediaId and SemChannelId, both 1, and stores the resulting list in CurUserAccountInfo. The refresh is tied to one media and one channel, so accounts anywhere else never show up. The fix is to ask the reader for all accounts through GetAllAccount instead of looping over known media ids. This function has no list of media to loop over, and the constants are only there to serve the Remove and GetAGDefaultAccount calls, so they can go.

GetAllAccount returns an array rather than a list, so it needs wrapping. A null result still has to become an empty list so the Count in the log line can't throw. I'm no longer clearing SuperAccoutInfo. I still need to check whether GetAllAccount serves stale cached data, and whether other code uses SuperAccoutInfo or the removed constants. A test should pin down that accounts from several media all land in CurUserAccountInfo, and that a null reader result gives an empty list.